The cable direction checks in RoofElemente (whether the cable from one junction box bends downward or to the right) still look up cables through an older lookup call. The rest of the class is moving to one consistent set of ID-based lookups for cables, junction boxes and modules. These checks should use the same cable lookup as everything else, so the class has a single way to resolve a cable ID. The direction results must not change for any cable shape, because automatic cable routing and drawing depend on them.

The direction checks take two junction boxes, p_AnschlussDoseModul1 and p_AnschlussDoseModul2. When the first box has a full cable (istKabelVollVorhanden), they resolve kabelVoll_p to a cable and compare its FormDesKabels against the enum values. BogenNachUnten, SeitenAbschlussVonUntenNachObenRechts and Linie count as downward. BogenUntenNachObenRechts and SeitenAbschlussVonUntenNachObenLinks compare Location values, and anything other than Sonderform counts as not downward. The right-bend check works the same way, but for Linie it compares Mittelpunkt. Otherwise the checks fall back to the second box's kabelLeer_p. Every one of these lookups goes through getKabel.

The other changes in this class replace each lookup with an ID-based name. GetKabel becomes getKabelUeberID, and GetAnschlussDose and getAnschlussDoseMitID both become getAnschlussDoseUeberID. Module lookups move to getPVModulAusListe and getModulUeberIDAnschlossDose. The Kabel constructor now gets getNextIDKabel() where it used to get Me.Parent. Once those are in place, getKabel here is the odd one out. If the old helper goes away it stops compiling, and if it stays, the class has two paths for the same ID-to-cable resolution. So every getKabel call in these checks switches to getKabelUeberID, with the same argument, kabelVoll_p or kabelLeer_p.

The code itself suggests another approach: resolve the cable once into a local at the top of each branch and test its FormDesKabels against each shape, instead of calling the lookup again for every If. It would be tidier, but it changes the structure of long functions whose early Return statements and comments about X and Y comparisons I don't want to disturb. This change is meant to be a mechanical rename. Caching can follow separately once the new lookup is confirmed to behave the same. For the same reason I don't touch which box and which cable property each condition reads, including the KabelAnfang checks in the kabelLeer_p branches, which read p_AnschlussDoseModul1.kabelVoll_p. Whether those are right is a separate question from this rename.

The main edge case is a cable ID that doesn't resolve. The old getKabel may have returned Nothing, thrown, or returned a default object. getKabelUeberID needs a look to confirm it does the same, because every check dereferences FormDesKabels directly without a Nothing test. I also need to confirm that getKabelUeberID takes the same key type as kabelVoll_p and kabelLeer_p. Another file passes it p_AnschlussDoseModul1.Tag and anschlussDose.KabelIDEnde, so the parameter is probably a plain cable ID, but it still needs a look.

Beyond these checks, any remaining caller of getKabel or GetKabel elsewhere in the project has to move too, so nothing depends on the old name. A project-wide search settles that. The old helper should only be deleted if nothing references it any more.

A test should pin down that the direction results stay the same for each shape. For the downward check, BogenUntenNachObenRechts with box 1 at X 120 against 100 gives True and equal X gives False. SeitenAbschlussVonUntenNachObenLinks with equal X and Y 200 against 150 gives True. SeitenAbschlussVonObenNachUntenLinks gives False. For the right-bend check, Linie with centre X 300 against 250 gives True, and the arc shapes listed there give True. The kabelLeer_p fallback also needs a case where the first box has no full cable.